The settings view has names that no longer say what they are. The second tab, captioned "Scan", is still called tabPage2. The two title labels on the basic tab are locals called label10 and label1. The one called label1 is actually the "Fonts factor" label, while the one holding "Address" is label10. Anyone reading or editing the layout has to trace each name back to its text to know which control is which. Please give these controls descriptive names that match their role and sit alongside BasicTab, without changing how the view looks or behaves.

Right now the layout method builds a TabControl with two pages. The first page is a field named BasicTab. It holds upDownFontFactor, tbAddress and two locally declared labels. The second page is a field named tabPage2, with the Text "Scan". It holds cbExactMatch, cbSmall, cbmatchLarge, tbPrefix and lblTitlePrefixSuffix. The labels on the basic tab are the confusing part. The local label10 carries Name "label1" and Text "Address". The local label1 carries Name "label2" and Text "Fonts factor". So the variable names, the Name strings and the comments above each block ("label1 - Address", "label2 - Fonts factor") disagree with each other. Nothing is broken functionally; the code is just hard to read.

This is part of a wider cleanup of meaningless identifiers across the client. Elsewhere the same pass turns short forms like uMefForm, ed and _value into descriptive names, and (b, c) lambda parameters into (s, e). For this view the obvious targets follow the existing conventions in the file. The page becomes ScanTab, to sit next to BasicTab. The labels follow the lblTitle prefix already used by lblTitlePrefixSuffix, becoming lblTitleAddress and lblTitleFontsFactor. I'm keeping the labels as locals instead of promoting them to fields. Nothing needs to reach them after layout, and lblTitlePrefixSuffix is already handled the same way.

For the tab page I'm also changing its Name property from "tabPage2" to "ScanTab", so the runtime name matches the field the way BasicTab's does. That is the one part that isn't purely cosmetic. If anything looks the page up by its Name string, or compares against "tabPage2", it would stop matching. I need to search the rest of the project for that literal, and for any reference to the tabPage2 field in the view's code-behind partial, before I settle on this. The field is private, so only this class can refer to it directly. Those references have to be renamed together with the declaration, the instantiation and the SuspendLayout/ResumeLayout calls.

For the labels I'm deliberately leaving the Name strings "label1" and "label2" and the existing comment headers alone. Renaming those is a separate decision, and the variable names are what cause the confusion when reading the code. I do need to make sure every use moves together. That means the declarations, the Location/Name/Size/Text assignments, and the BasicTab.Controls.Add calls. Those add calls keep their current order: upDownFontFactor, tbAddress, the fonts-factor label, then the address label. Keeping the order matters because it affects z-order and tab order within the page.

Everything else should stay exactly as it is. That covers the Location (4, 25) and Size (251, 170) of both pages and the "Scan" caption. The tabControl still adds BasicTab first and the scan page second, and the label positions and texts do not change. The page order in the TabControl must not change, or the Scan tab would become the first one shown.

There is little new behaviour to test, so a test should pin down that the view still looks the same. After constructing SettingsView, the tab control should have two pages. The first should be BasicTab and the second should have Text "Scan" and Name "ScanTab". The basic tab should still contain the "Address" and "Fonts factor" labels at their existing positions. A build catches any leftover tabPage2 reference. The string search for the old Name is the check a compiler can't do.